Several private method names in the editor code are misspelled, and that makes the code harder to read and search. The method that pulls out the insert subtexts is named with "Ibs" where "Ins" is meant. It does not match the "InsText" naming used around it. The grid-drawing helper is missing a letter in "Siatka". The character-conversion helper mixes in a "Konvert" spelling. The "one to one" zoom button also hard-codes 4 instead of using the editor's default zoom setting. I want the names fixed everywhere they appear, including comments and tests, with no change in behaviour.

In this file, WyluskiwanieIbsTekstow is called right after ZmienZawartoscInsText in four places. Its own summary says it works on insert subtexts and returns the largest pt_y0 + pt_dy, or 0 when the working folder cannot be created. The "Ibs" is plainly a typo for "Ins". The same holds for Siata, which draws the grid over the editor cells after the black-pixel pass and is clearly meant to be Siatka. KonvertFromWindowsToVALNOTEC lives in another file, and I want it spelled ConvertFromWindowsToVALNOTEC. All of these are private, so a plain rename reaches every caller. I would rather rename than add aliases or wrappers, because keeping two names would defeat the point of the cleanup.

The rename has to reach every reference, not just the definitions. WyluskiwanieIbsTekstow is called inside the guard on bylInsertText in another file. It is also named in a comment in a test ("Jak w WyluskiwanieIbsTekstow…"). KonvertFromWindowsToVALNOTEC is called in two other places, once for defaultText and once for richTextBoxTxtValue.Text. I'll search the whole solution for each old spelling so nothing is left behind, including comments and any designer or reflection use, which probably doesn't exist but is worth a look. Signatures and return types stay exactly as they are.

In toolStripButtonGraphOnetoOne_Click, I replace the literal 4 with grafikaEditorZoomDefault. The comment says "one to one" is zoom 4, the same factor the size handler uses. A shared name keeps the two in step, but I need to confirm the field exists and holds 4 so the behaviour is unchanged. The existing tests should pass untouched. The things worth pinning down are that the conversion helper still appends its terminating '\0' ("ABC" gives 4 chars), and that the one-to-one button still sets the box to width and height times the default zoom.